The module that prints the hanging-bar (吊筋) design section does not compile cleanly as VB.NET, which holds up building the report printer alongside the related print modules. The local accumulator named `My` is a problem in VB.NET, and the two `CRect.f` calls that set up the block side-view rectangles pass only three values. I want this module to build with its report output unchanged: the same PFM/PZK lines, the same weight and moment totals, the same centre-of-gravity value `x0`, and the same side-view drawings.

The routine walks the weight sections and prints each one's weight and moment. It keeps two running totals: `Mz` for the weights and `My` for the moments. It prints both under LB_715.PFM and computes `LB.mvar吊筋x0` as `My / Mz`, either through `funMarume` with 10^-3 when `Marume_Sw = 1` or through a "0000.000" format read back with `Val`. Both LB_720 branches then print `My` and `Mz` again as items 001 and 002. Separately, it builds a `CRect` twice with `pp.f(...)` using three arguments, once for the plain side view and once with `etkh1` added to the full height, and passes each to `BlockSide`.

There are two build problems here. The first is the name `My`. VB.NET has a `My` namespace, and I think a local with that name clashes with it or at least makes the identifier ambiguous. I'll rename the variable to `My_`. That stays close to the original, so the comments that describe `Mz` and the moment total still read naturally. I'll also update those comments, including the worked example in which W 2.0 at X 0.5 and W 1.0 at X 1.1 give a total of 2.1 and x0 = 0.700, so they name the variable the code actually uses. I considered a more descriptive name such as a moment sum, but a minimal rename keeps this change limited to the build fix and leaves the printed item numbers and formats alone.

The second problem is `CRect.f`. In the other print module, `wRect.f` is called with four values, the last being `C_G`, which is set to 0. That suggests `f` takes four parameters and these three-argument calls are stale. I'll pass `0` as the fourth value in both places. Judging by that other call, 0 is probably what the missing value has effectively been all along, so the rectangles given to `BlockSide` should not change. I still need to check the `CRect.f` signature to confirm what the fourth parameter means and that 0 is the neutral choice. The `BlockSide` calls themselves, with their sizes, alignment and flags, stay as they are.

The rename has to be complete. Every read and write of the moment total must move to `My_`: the initialisation, the accumulation after the "005" line, the LB_715 print, both branches of the `x0` calculation, and the 001 lines in both the LB_720 and LB_720B branches. If I miss one, the build may still fail, or it may silently pick up something else named `My`. `Mz` stays untouched. The division by `Mz` behaves exactly as before. This change fixes only the build and does not touch how the division is handled.

The same kind of cleanup is happening in the sibling print modules. There, `get_` accessors become property access, `IO.Path` is fully qualified as `System.IO.Path`, `LB.数値` becomes `LB.寸法`, and a local `dsP` is renamed to `dsP1`. Those changes are independent of this file, but together they aim at a compiling project. After this change I should rebuild the whole project and check for remaining three-argument calls to `CRect.f` and other locals named `My` elsewhere in the project.

For a test, I'd set up the two-section case from the comment and check that the LB_715 output prints 3.000 and 2.100. I'd check that `LB.mvar吊筋x0` comes out as 0.700 with the rounding switch both on and off, and that the 001 and 002 lines in each LB_720 branch use the same totals and formats as before. For the drawings, comparing the PZK output of both `BlockSide` calls with a known-good run would confirm that the extra zero argument leaves the geometry unchanged.